Across the LiveGraph setters, the single argument is called `in` and has to be written `@in` because it is a C# keyword. In the Y-axis class that covers the font and colour setters: setLabelFont, setValueFont, setLabelColour, setAxisColour and setValueColour. The name says nothing about what is passed. It also shows up in IntelliSense and in the XML docs as "in". These parameters should have descriptive names, such as font or colour, that match their documentation. No setter should behave any differently.

Today each setter on the Y-axis class takes a Font or Color named `@in` and copies it into a field. setLabelFont writes m_labelFont, setValueFont writes m_valueFont, setLabelColour writes m_labelcolour, setAxisColour writes m_axiscolour and setValueColour writes m_valuecolour. The `<param name="in">` doc tags repeat that name. The verbatim prefix is only there because `in` is a reserved word. It clutters every body and makes the generated documentation say "in" where "font" or "colour" would explain itself.

The plan is to rename the parameter by type: `font` for the two font setters and `colour` for the three colour setters. The spelling "colour" follows the existing method and field names. Each `<param>` tag changes along with its parameter so the XML doc stays valid. The bodies stay one-line assignments. I am keeping the setX methods rather than turning them into properties, even though the getters suggest that route. Properties would change the public surface, while a parameter rename only affects callers that use named arguments. That risk is probably small for these setters, but it is worth searching for `in:` at call sites.

The same pattern exists on the X-axis setters, the legend/background setters and the chart control's setters (setGridLines, setPlotStyle, setGridlineColour, setChartImage, setMaxLines). Those get matching names so the API reads consistently. A test does not need much: the getters should still return whatever each setter was given, and the project should build without doc-comment warnings about mismatched param names.